The mean radiant temperature work still has no consistent way to account for shortwave radiation, so comfort maps cannot say how much sun and sky light reaches surfaces and people. The model needs the direct and diffuse parts of the weather data combined properly, with the sun counting for nothing at or below the horizon. Tilted surfaces, walls and downward faces should see only their share of the sky. Light reflected from surroundings and from open ground should also count. Probes without stored geometry factors still need a sensible estimate.

The weather code already stores per-probe direction factors in blocks of DirectionStride floats. Each block has DirectionFaceCount faces of DirectionChannelCount channels, and PersonDirectionWeights averages those faces for a standing person. Channels such as ChanSunlitCos, ChanShadedCos, ChanSunlitAlbCos, ChanShadedAlbCos and ChanMissGroundCos describe what each face sees that is not sky: surfaces in sun, surfaces in shade, and rays that miss all geometry and reach the virtual ground. Nothing yet turns those factors plus DNI and DHI into shortwave numbers. So I am adding small static helpers next to the factor layout, where the constants already live.

Global horizontal irradiance is DNI times the sine of the sun altitude plus DHI. I take the sine straight from the Z of the unit sun vector, so callers need no angle conversion. I clamp it at zero so a sun below the horizon adds nothing. The sky share of a surface follows from its normal Z as (1 + z) / 2, which gives 1 facing up, 0.5 for a wall and 0 facing down. Irradiance on a tilted surface is then three parts. The first is the beam times a projected sunlit share. The second is DHI over the visible sky, meaning sky share times sky view factor. The third is the environment radiosity over the rest of the view. I chose this simple isotropic split over a directional sky model because the factors are cosine-weighted already and the rest of the pipeline is isotropic.

For environment radiosity I weight each face by the person weights. Sunlit hits reflect GHI, shaded hits reflect DHI, and virtual-ground misses reflect GHI by day and DHI at night, times the ground albedo. The sum is divided by the total cosine weight of all three, so the result is an average radiosity over the non-sky view and not a view-weighted total. The caller then applies the (1 − skySeen) weighting in the surface formula, so nothing is counted twice. Day is judged by DNI above zero, which matches how the weather rows mark sun.

The edge cases are these. Negative DNI, DHI and GHI are clamped to zero, and shares and albedo are clamped to [0, 1]. If the factor array is null, the index is negative, or the block runs past the array end, I fall back to open ground: albedo times ground irradiance times (1 − sky view factor). If the total seen weight is below 1e-12 the result is 0, so there is no division blowup. The other manager's DirectionFactorChannels must now refer to DirectionStride so both sides agree on the stride. The places that build MRT still need a look so they call these helpers.

Tests should pin down the following. GHI equals DHI for any sunZ at or below zero. Sky share is 1, 0.5 and 0 for normal Z of 1, 0 and −1. With sky view 1 and sky share 1, surface irradiance is DNI times the direct share plus DHI. A probe whose faces see only sunlit geometry of albedo a gives a·GHI. The missing-factor fallback returns the open-ground formula. Night switches the ground term to DHI.